When a record is loaded into the form in FromLoader, or a blank one is prepared in New, the "Tak"/"Nie" display strings for the discount flag (v_Rabat) and the "operation already happened" flag (v_Byla_Oper) can show the wrong value. They are computed before the underlying boolean flags on tableFenterenLink8 are read or reset, so they reflect stale state from the previous record. The displayed text must always match the Rabat and Bylaoper flags of the record currently loaded or just initialised. Otherwise users see misleading discount and operation status.

In both FromLoader and New there are two branches. One reads every field of tableFenterenLink8 from a data source (Data1 in FromLoader, Data5 in New). The other resets every field to an empty or default value. In all four branches the assignments to v_Rabat and v_Byla_Oper are glued onto the start of lines that also hold an unrelated statement, and they sit before the point where Rabat and Bylaoper are set. v_Rabat comes just before ReadProcOdch or the ProcOdch reset. v_Byla_Oper comes just before ReadSyBranz or the SyBranz reset. ReadRabat and ReadBylaoper, or the matching "Tak_Nie_P = false" resets, only run a few statements later.

So the ternaries read Rabat.Tak_Nie_P and Bylaoper.Tak_Nie_P while they still hold whatever the previous record left there. That is the bug: the derived strings lag one record behind. In the reset branch they may even say "Tak" right before the flags are cleared to false. The jammed-together line layout probably explains how this went unnoticed, because the assignments look like part of the neighbouring statements.

The fix is to move each pair of assignments so they run after both flags have been populated. That means after ReadBylaoper in the load branches and after "Bylaoper.Tak_Nie_P = false" in the reset branches, just before Opis1 is handled. Each assignment also goes back on its own line. The other Read calls and resets keep their current order. I considered computing the strings on demand wherever they are displayed. That would be a larger change, though, and every other piece of this loader sets view variables eagerly, so keeping the same eager pattern with correct ordering is the consistent choice. Putting each assignment right after its own flag would also work. Placing both together after the pair of flags keeps the four branches identical and easy to compare.

In the reset branches the result is now always "Nie" for both strings. That is correct, because both flags were just set to false. In the load branches the strings follow whatever ReadRabat and ReadBylaoper produce. If either Read leaves the flag untouched on some input, the string still reflects the field's actual value, which is the honest outcome. The four sites are almost copies of each other, so I must apply the same move to every one of them and check that no branch still holds a stale copy of the assignment.

Other generated forms in the project probably share this pattern of derived "Tak"/"Nie" strings. Any that place the assignment before the matching Read call likely need the same reordering, and they still need a look. I should also check whether anything else writes to v_Rabat or v_Byla_Oper and whether that code depends on the old ordering.

A test should load two records in a row through FromLoader. The first should have Rabat and Bylaoper true and the second false, or the reverse. After each load, v_Rabat and v_Byla_Oper must match that record's flags. A second test should load a record with both flags true and then take the reset path, once in FromLoader and once in New. After the reset, both strings must read "Nie". The same load-then-check should run against the New path's data branch too, so all four sites are covered.